Pallets frozen on the truck while driving sometimes stay frozen. If only the "Disable Car Pallet Rigidbodies (Driving)" option is on, leaving the truck leaves the pallet kinematic. Turning that option off while still driving does not wake the pallet either. Both leave cargo hanging in the air or unable to move. Whatever was frozen on entering should be released when the optimization ends, however the switches have changed in the meantime. Objects that were already kinematic before, such as tied-down cargo, must stay kinematic.

PalletPhysicsOptimizer records an OptimizationState per object before freezing it. For the rigidbody it only keeps WasRigidbodyKinematic, the body's prior value, and then sets isKinematic to true. The state is stored only when WasRigidbodyKinematic is true or one of the collider or script lists is non-null. So a normal, non-kinematic pallet handled only by the rigidbody switch is never recorded, and nothing restores it on exit. Restore also gates each category on the current ConfigManager switch, so flipping a switch off mid-drive skips that category's restore and the pallet stays frozen.

The root issue is that the saved prior value doubles as the "was touched" marker. I'll add a separate RigidbodyChanged flag, set right after making the body kinematic. I'll use it both to decide whether the state is stored and to decide whether Restore touches the rigidbody. The collider and script categories already have a natural marker in their lists being non-null, so Restore can key on those and drop the switch checks. Restore then undoes exactly what Optimize did, whatever the settings say now. Re-reading the switches at restore time is the wrong source of truth. An object that was already kinematic still gets WasRigidbodyKinematic true and is restored to kinematic.

The test should pin down three things. First, a pre-kinematic, jointed object parented to the truck is still kinematic after leaving. Second, toggling the rigidbody option off while driving makes the pallet non-kinematic at once, which also probably depends on the settings handler triggering a restore; I still need to check that. Third, with only the rigidbody switch on, the pallet freezes while driving and wakes on leaving.